When the wolf level is entered with the time-over state, or another non-gameplay state, and no joystick has been found yet, the wolf should simply idle. Instead the vehicle control code can dereference a missing joystick. That case should be handled cleanly and covered by tests for both mission description and time over.

In Wheels4Control, the branch where Constants.levelType is 1 marks the level as failed or complete and switches to CAMERAROTATION. It then sets joyStick.enableJoyStick to false without checking joyStick. If that path runs before the joystick has been located, it probably throws, and the idle animation flags set just after it are never applied. I will guard that single assignment with a null check and leave the flow as it is. Requiring the joystick earlier would be wrong, because idling before the joystick is found is valid behaviour. Other uses of joyStick in the class still need a look for the same issue.

The existing test only covers MISSIONDESCRIPTION and never sets the level type, so it misses this branch. I will turn it into a theory over MISSIONDESCRIPTION and TIMEOVER and set Constants.levelType to 1 before building the scene. After one step, the test should show that the wolf's IsIdle flag is true. Constants.levelType is static, so it may leak into other tests and should be checked.